The road builder test covers surrounding recalculation and overlap folding, but two pieces of geometry smoothing are left untested. One is the pass that flattens a sharp vertical spike in a road edge. The other is the pass that evens out vertex spacing between the right and left edges. Regressions in either would go unnoticed, so the test should check both on small hand-built inputs.

The test already drives RecalculateSurrounding2, TestGeo and OverLap. CheckAngle and DistributeVertices have no coverage. I want small, hand-built ArrayLists of Vector3 so each expectation is obvious. For CheckAngle, I use a straight run along z with one point raised to y 5 at index 2, call it on index 2, and assert the y drops below 5. I don't claim an exact value, because the smoothing formula isn't something I want to pin. For DistributeVertices, the right side is evenly spaced at z 0, 1, 2, and the left side's index 1 sits at z 3. After calling it for index 1, I expect the left point to move to (5, 0, 1), which lines up with its right partner while keeping its x.

That exact equality assumes the method aligns the z of the left point to the right point at the same index. I probably need to confirm this against the implementation before relying on it. Both calls modify the lists in place, so the assertions read the lists back, cast to Vector3. This stays in the same test method, next to the existing road setup, and needs no new fixtures.